When several boletos are printed together, the second title written to the titles ini file does not come out with the same set of keys as the first, and its LocalPagamento line differs. This happens at least for banks 104 and 1. Every title should carry identical keys and the same payment-location text, so that each printed boleto is complete and consistent.

When ImprimeBoleto writes more than one title to titulos.ini, the per-title section is probably built with state that only the first iteration sets up. Some keys may be emitted conditionally, or once outside the loop, or a field such as LocalPagamento may be assembled or mutated cumulatively, for example by appending to a shared string. The result is that [Titulo2] ends up with a different key set or a different LocalPagamento than [Titulo1]. I still need to look in UtilBoleto for exactly where the sections diverge. The fix should make each title's block come from the same per-title routine with fresh values, not patch individual keys, because patching would leave other drift in place.

The test should pin down structure rather than values. It uses a bank configured with code 104 and also with 1, prints titles 1 and 2 with "I", and answers No to the dialog. It then splits the ini on "[Titulo" and compares the two sections' key names in order. It compares the whole LocalPagamento line, since that text should not vary between titles. Values such as the number or the amount legitimately differ, so only key names are compared for everything else.